The billing tests have two problems. The existing test that checks an invoice cannot be created for a customer with nothing to calculate writes the exception text to a fixed file under /tmp/billing before it asserts. That leftover debug write can fail on machines where the folder is missing, and it leaves files behind. Separately, nothing tests saving an invoice or cancelling it. We need a test showing that a saved invoice gets a number and keeps its address, that it can be cancelled exactly once, and that a cancellation invoice cannot itself be cancelled.

Right now the nothing-to-calculate test calls InvoiceFactory.CreateInvoiceForCustomer and catches the NotSupportedException. It then writes e.ToString() to "/tmp/billing/err.txt" and only afterwards checks that the message is "NothingToCalculate". That write was only for debugging. It has nothing to do with what the test is checking, and it makes the test depend on a folder that may not exist, so I will drop it and keep the message assertion. Invoice saving and storno have no coverage at all.

I want a small internal static helper, NewSavedInvoice, so later billing tests can reuse it. It builds a customer with the existing NewCustomer and creates Invoice.NewInvoice. It fills in the customer id and name, StorageLocationId 1, a fresh Guid for NumberRangeId, and a city in the post address, then returns invoice.Save(). The helper works directly on the Invoice model and does not go through InvoiceFactory, because the factory throws when there is nothing to calculate. I am not certain the random NumberRangeId is accepted by the save path. It probably just groups the numbering, so I need to check how the save assigns InvoiceNumber.

The test itself should check four things. After saving, InvoiceNumber is positive and the city reads back. Invoice.Storno on the original returns an invoice with IsStorno set and StornoInvoiceId pointing back to the original. Once the storno is saved, it has its own PrimaryId and the reloaded original points back to it. Cancelling the original again, or cancelling the storno itself, throws NotCancelableException, with the messages "AlreadyCanceled" and "StornoInvoiceNotCancelable". Both edge cases go in the same test because they only make sense after a storno has been saved. The test needs the Models.Exceptions and Models.InvoiceManagement namespaces.